When a reset-password submit fails because the server can't be reached, the app may leave the loading overlay up or get stuck, so the user can't simply tap Submit again. A failed submit should clear the spinner and let a later submit succeed, like the other network-failure cases.

The reset-password test today covers only the happy path. It registers bob@example.com, opens the reset page, types matching passwords, taps Submit, and expects LogInPage along with the "Your password has now been changed." alert. Nothing checks what happens when the API call fails. If the view model shows UserDialogs loading and never hides it on an exception, the screen stays blocked. Other tests are getting the same treatment: a failing call, then a retry.

I'll wrap the first submit in phone.ApiFails() and wait until UserDialogs.IsLoading turns false. This pins down that the failure ends cleanly. Then, with the API working again, I'll tap Submit a second time and keep the existing assertions. That checks that the typed passwords survive the failure and that the page is not left disabled. If the test fails, the view model's error handling probably needs to hide the loading in a finally block or something similar; that code still needs a look.